The error-mapping code in the POS terminal wrapper is hard to read. When the terminal reports a failure, or the connection cannot be opened, the mapped terminal status is held in a local variable whose name says nothing about what it is. That makes the two nearly identical failure branches harder to follow and review. Related terminal code has similar naming problems, including a confirm flag whose name means the opposite of what it does. Names should say what the values are. What callers receive in their error responses must stay exactly the same.

In both failure paths, the one where the connection opened and the terminal reported failure and the one where it could not be opened, the code calls getStatusCode() and stores the result in a local named buf. If that value equals TerminalStatuses.Unknown, it builds an ErrorResponse with the ResultCodeIsUnknown code. The description carries the raw terminal codes plus POSTerminal.LastErrorDescription, or ": Unknown description" when that text is blank. Otherwise it uses the status's own Code(), Description(lang) and DescriptionAdditional(lang). The name buf hides the fact that this is a TerminalStatuses value. So I'm renaming it to statusCode in both branches. This touches only the variable and its uses. The comparisons, messages and the order relative to CommClose all stay as they are, so the terminal's error fields are still read before the connection is closed.

The duplication between the two branches suggests pulling the mapping into a shared helper. I'm not doing that here. One branch assigns to result and the other returns directly, so merging them would change control flow, and I want this pass to carry no behaviour change at all. The same goes for the sibling files. RequestModel becomes protocolSchema. isConfirmEnabled becomes isConfirmDisabled, because it is true for BPOS1_NO_CONFIRM and Confirm only runs while it is false. The redundant parentheses around POSTerminal go. I need to update the comments in Purchase and Refund that name the flag. The log-retention offset built from uint.MaxValue also looks wrong and probably wants a plain negative day count. That one gives the same value, since the product wraps round to the negative day count once cast to int, so it is no behaviour change.

Tests should pin the mapping output. An Unknown status must give ResultCodeIsUnknown's code, with the description using LastErrorDescription when present and ": Unknown description" when it is blank. A mapped status must return its own code, description and additional text. Both branches need coverage.